The drag handler on the window's border is harder to read than it needs to be. It uses a terse local name for the clicked element and keeps a redundant temporary for the attach direction. Tidy it up so its intent is clear, with behaviour left exactly as it is.

In BorderBack_PreviewMouseLeftButtonDown the original source is cast to a FrameworkElement called `ele`. A drag only starts when that element's Tag reads "Move". Further down, GetAttchDirection() is stored in a local `direc`, copied into the field `attchMode`, and then the switch runs on `direc`. Because the field already holds the same value, the local adds nothing and makes a reader wonder whether the two could differ. I'll rename `ele` to `element`. I'll also assign GetAttchDirection() straight to `attchMode` and switch on the field, keeping the comment listing the directions (0 no snap, 1 left, 2 top, 3 right).

Nothing should change in behaviour. The null and Tag checks stay in the same order, and the switch still sees the value just computed. I'm leaving the spelling of `attchMode` and GetAttchDirection alone, because other code probably refers to them. A quick manual check that snapping to the left edge still sets Left to -Width + 10 is enough. No new test is needed.